The award status code in AwardControl tracks two per-row flags with misleading names. `rowSuclusive` is an unclear word and is actually set when a band cell reads "Complete". `rowIncomplete` is set when a cell reads "Submitted", not when anything is incomplete. This pattern repeats in four award-building routines. Anyone reading the counting logic for `completeDxcc` and `submittedDxcc` can easily misread which branch counts what. The flags should be named for the statuses they record, in all four places, with no change in behaviour.

Each of the four award routines in this file walks a row's bands and switches on the cell text. A "Complete" cell sets one boolean and a "Submitted" cell sets another. Anything else falls to a default branch that works out a received status. After the band loop, the row is counted. It always counts toward `workedDxcc` when worked. It counts toward `completeDxcc` if the first flag is set, and otherwise toward `submittedDxcc` if the second is set. The logic is correct, but the flags are called `rowSuclusive` and `rowIncomplete`. The meaning of the first name is unclear, and the second contradicts what sets it.

The problem is readability, not a bug. When I read `else if (rowIncomplete) this.submittedDxcc++`, I first think incomplete rows are being counted as submitted, as if some fallback were at work. In fact the flag simply means "some band on this row is Submitted". The misleading name invites wrong edits. Someone could "fix" the branch, or add a real incomplete state and reuse the flag.

I'll rename the flags to `rowComplete` and `rowSubmitted`, matching the exact case labels that set them. I considered a single enum per row instead of two booleans. The if/else-if already gives Complete priority over Submitted, so an enum would be expressible. I'm not doing that here because it changes structure in four places at once. A pure rename keeps the risk near zero. I also considered pulling the duplicated row loop into a shared helper. The four copies differ in their default branches, and one adds "CQWAS-Di" to `doNotConsiderSubmittedAsComplete`, so merging them is a separate piece of work.

The edge cases stay as they are. A row with both a Complete and a Submitted band still counts only as complete, because the if/else-if order is untouched. An empty or unmatched cell still sets neither flag. Each flag is still declared alongside `rowQSO` and `rowReceivedStatus` before the band loop. I must catch every use in all four routines: the declaration, the switch assignment and the counting condition. A missed occurrence would fail to compile, because the old name would no longer be declared. The compiler therefore guards the rename well. The flags are locals, so nothing outside these methods can refer to them.

In the second routine the submitted branch has more code after the increment. I'll leave that body alone and change only the condition. I also won't touch `doNotConsiderSubmittedAsComplete` or the default-branch status handling.

For tests, the behaviour to pin down is the tally. A row containing a "Complete" cell increments `completeDxcc` and not `submittedDxcc`. A row with only "Submitted" increments `submittedDxcc`. A row with both counts as complete. A worked row with neither increments only `workedDxcc`. Running such a check for each of the four award types before and after the rename should give identical counts. That confirms the change is purely cosmetic.